Creating the download list fails whenever a column's initial width comes out below the minimum a DataGridView column accepts. The hidden download-address column always asks for zero, and the file-name column can go negative on a narrow grid. Building the list, and the main window, must always succeed with all nine columns.

The download list is set up by subtracting fixed widths for the other columns from DownloadList.Width to get the file-name column's width, and by giving the hidden download-address column a width of 0. A DataGridView column rejects any Width below its MinimumWidth and throws. The zero width therefore always breaks setup. The subtraction breaks it too whenever the grid is narrower than the fixed columns need. MainForm now builds the grid through this routine, so constructing the window would fail.

I clamp each value with Math.Max against the column's own MinimumWidth. I prefer that to hard-coding a floor or dropping the assignments, because it keeps the existing width intent and follows whatever minimum the column reports. The file-name column uses Fill mode anyway, so its starting width only needs to be legal. The address column stays invisible, so its real width does not matter. A test should construct MainForm and check that all nine column headers appear in order, and that the tree's root node reads "全部专辑".